The two code-generation helpers in this class are written in different styles. GetNewCreditorCode spells out every AutoCount type with a full global:: path, while the debtor method uses short names. Both also wrap a fixed error message in string.Format with nothing to format. I want the creditor method to match the debtor method's style, with no change in behaviour or message text.

GetNewCreditorCode refers to UserSession, AccountCodeHelper, InvalidAutoDebtorCodeFormatException and DataAccessException through global::AutoCount.Authentication, global::AutoCount.GL and global::AutoCount.Data. The debtor method above it already catches InvalidAutoDebtorCodeFormatException by its short name, so the file probably already imports those namespaces. I will drop the prefixes and use the short names. I still need to confirm that the using directives for AutoCount.Authentication, AutoCount.GL and AutoCount.Data are present. There is a real risk here: the enclosing namespace is VelriRix.Business.AutoCount, so a partially qualified AutoCount.GL written inside it could bind to the local namespace instead. That is likely why global:: was used. Plain short names avoid that problem as long as the imports exist. If any import is missing, I will add it at the top of the file rather than keep the long paths.

Both methods also pass a literal with no placeholders to string.Format. The call does nothing, and it would throw if the text ever contained a brace, so I will pass the literal to the Exception constructor directly. The message text stays exactly as it is. The empty-string check, the catch-and-rethrow blocks and the return value also stay the same. Tests should confirm the file still compiles and that an empty generated code still produces the same exception message for both debtor and creditor.